The LCD-A save-and-reopen test does not cover the exercise schedule as the device really offers it. That schedule is one of the special functions. The test should run against a device that offers it, so that saving and reopening shows the schedule values come back unchanged.

Right now LcdASavedFileOpensWithTheSameValues starts the simulated device with the shared Lcd arguments. It opens the LCD form, sets nudATAOleo and cmbValorSaida, turns exercises on with rdbOn_Exercicios, forces cmbFrequenciaExercicios to "Semanal", picks "Quarta-feira" in cmbDiaDaSemana, then saves. The exercise schedule is a special function, and the generic Lcd setup probably does not enable it. So the test may be filling in schedule controls that a real device of that kind would not offer.

I'll start this test with its own explicit arguments: firmware 1.3, options "0,2,0,0,1", and "14", with a comment saying this selects the exercise schedule. I'm not changing the shared Lcd arguments, because other tests probably rely on them. With the schedule enabled, I expect the form to set the frequency itself, so I'll stop setting cmbFrequenciaExercicios by hand. I still need to check whether the reopen assertions later in the test read the frequency, and adjust them if so. The test should pin down that ATA oil, output value, exercises on, and Wednesday all survive the round trip.